The purchase-order business objects still read their cost, display and currency rounding precision from the old `RoundingSettings` holder. That holder is being retired in favour of a currency-based set of decimal settings. Every cost and amount calculation should take its digits from that one current source, so rounded values stay consistent across the module.

In this file, the discounted unit amount is computed by taking `DiscPercent` percent off `UnitAmt` and then rounding with `Math.Round` to `RoundingSettings.CostDigits`. `ExtendedCostInternal` is `UnitAmt` times `BaseQty`, rounded to the same digits. The comment above the discount also names `RoundingSettings.CostDigits`. The precision now belongs to the currency decimals settings, so I point both `Math.Round` calls and the comment at `CurrencyDecimals.CostDigits`.

I am doing a direct reference swap rather than keeping `RoundingSettings` as a forwarding alias. An alias would leave two names for the same setting and let them drift apart. The arithmetic stays as it is: the percentage reduction, the `DiscPercentZero` guard, and the detached/closed-order check before pushing to the tax calculator. Only the source of the digit count moves. I should still confirm that the new `CostDigits` returns the same value the old one did, so that existing amounts do not shift.

The same swap is needed wherever the old holder is used: unit-cost and extended-cost rounding elsewhere in the business objects, the tax line amounts that use `DisplayDigits`, the `CurrencyDigits` used for price, and the supplier-cost lookup, which moves from `RoundingSettings.CST` to `Rounding.COST`. A test should pin down that cost 10.00 at rate 15 gives 8.50, and that 8.50 times quantity 3 gives an extended cost of 25.50.